The project does not compile. Two classes in the RenviTiaLizenzWebService proxy namespace are declared in this file and again in RenviTiaLizenzWebService.Reference.cs. Each type should have a single declaration, and that should be the more complete one. Callers and the new CloudConnector tests can then build against that namespace.

This file is a generated proxy in GalmeVio.RenviTia.CloudConnector.RenviTiaLizenzWebService. It declares two serializable classes, generated by System.Xml 4.0.30319.1, that RenviTiaLizenzWebService.Reference.cs also declares. The Reference.cs versions are the fuller ones. Because both sit in the same namespace, the compiler reports duplicate type definitions. I exclude the two blocks here with #if false and add a short German comment saying where the version that gets built lives. I prefer this to deleting them because the generated file stays structurally intact and easy to compare on regeneration, and the exclusion is obvious and easy to undo. Editing Reference.cs instead would throw away the more complete declarations.

Other code is moving to this namespace at the same time. Callers switch their using directive from GalmeVio.Framework.RenviTiaLizenzWebservice. AddTicket now takes FollowUpTicketType.Error, and PruefeTestlizenzGueltig is called with ref instead of out. Those call sites depend on the members of the Reference.cs versions, so I still need to check that every other type in this file is declared only once. A build that succeeds is the main check, and the CloudConnector tests should compile and use these types from the one place they are declared.